The helpers in Module1 that manage the std::function-style wrapper types (std.kh, std.mq, std.mm, std.mk, std.mi, std.me, std.mc, std.ly and a few others) have three-letter names like czd, dhn or dcy. Nothing in these names says what each one does, and the same operation has a different name for every wrapper type. Reading or changing the callers means opening each body to recall which one tests for empty, which one reads the stored pointer and which one tears the object down. I want the names to state the operation, with one name per operation across all the wrapper types, and no change in behaviour.

Each wrapper type gets the same small set of helpers, and they all work on the 32-bit field at offset 36. One helper stores _Ptr there unchanged. One reads it back as the impl pointer type for that wrapper (std.pp for std.mq, std.ps for std.mm, std.qb for std.ly, and so on). One returns true when the field equals the object's own address. One returns true when it is zero. One zeroes it and returns b. For std.kh there are also two that simply return b and one that returns its argument. Separately, each wrapper has a helper that only calls Module1.TidyFunction(b). The bodies are identical across types; only the pointer types differ.

These helpers are hard to use because their names are opaque and differ for every type, not because of any fault in their logic. I give each operation one descriptive name. The names are SetFunctionImpl, GetFunctionImpl, IsFunctionImplLocal, IsFunctionEmpty, ConstructEmptyFunctionBase and DestroyFunctionBase. The wrapper type is left to the overload. This works because every helper takes the wrapper pointer as its first parameter, and that type is distinct per wrapper. C# can therefore resolve the overloads by parameter type, and no return-type-only clash arises.

I could put the type into each name instead, for example a suffix per wrapper. The wrapper type letters are themselves unclear, though, so a suffix would carry no meaning, and the call site already carries the type through its argument. Overloading also matches what the related renames elsewhere in Module1 do, such as MoveSharedFrom, SwapSharedBase and ConstructEmptyShared across std.dt, std.du, std.dv and std.dw. There is one place where overloading cannot work. The two std.kh helpers that both just return b take the same parameter type. They need distinct names, so they become GetFunctionStorage and GetFunctionStorageConst. The pass-through czq becomes ForwardArg.

I have to check for collisions before settling on this. Module1 is a partial class spread across several files. If any other file already declares, say, DestroyFunctionBase or ForwardArg with the same parameter type, the build fails. That needs a search. Every caller of the old names also has to be updated, and they are probably scattered across the other partial files. Where a caller passes something other than a correctly typed wrapper pointer, the overload choice could change or become ambiguous; a null literal or a value still needing a cast would do it. Those call sites need a look rather than a blind text replace. The comment in IsFunctionEmpty still mentions cyo, which keeps its name, so that comment stays accurate.

The bodies themselves do not change. The helpers still store the pointer as an int, read it back the same way, compare it against (int) b and against zero, and the destroy helpers still delegate to TidyFunction with the same argument. Whatever the callers relied on before, they get exactly the same after the rename. I am deliberately not changing any semantics in this step, so that reviewing it means checking names only.

A test should pin down that the rename changed nothing observable. The build must succeed with no leftover references to the old names and no ambiguous-call errors. For a sample wrapper type such as std.mq, these should hold:
- After ConstructEmptyFunctionBase, IsFunctionEmpty is true.
- After SetFunctionImpl with the object's own address, IsFunctionImplLocal is true and GetFunctionImpl returns that address.
- After setting some other non-null pointer, both IsFunctionEmpty and IsFunctionImplLocal are false.

Running the same check on another type, such as std.ly, confirms the overloads dispatch to the right bodies.